Listing Selmelix activity logs by date range with no partition key gives wrong results. The activity log partition keys are built from the creation time in reversed form, so the date-range filter on the partition key misses the logs that fall in the range. The listing should return exactly the logs created within the requested dates.

When no PartitionKey is given, the activity log query uses the partition key range in place of the date range, through AzureTableEntityHelper.BuildFilterByDateRange on PartitionKey with FromDate and ToDate. The helper is called as if the key grows with time. For this entity the key is derived from the creation time in reversed form, so newer logs sort first and the ordinary range selects the wrong span. I'll pass isReverseKey: true so the helper builds the reversed bounds. That puts the reversal inside the helper, which probably already knows how reverse keys are formed, and each caller avoids flipping FromDate and ToDate by hand. I also need to check that the helper actually supports this flag, and whether other reverse-keyed tables call it without the flag.

I'll update the comment to say the key range is reversed too. The filter is still joined with " and " only when earlier clauses exist, and supplying an explicit PartitionKey still skips the date clause entirely. A test should write logs at several creation times, query a window with no partition key, and assert that exactly the in-window logs come back. It should also check the boundaries at FromDate and ToDate, and that a window holding no logs returns nothing.